ColumnNameEnglish turns a column name that already contains a space, such as "Tree ID", into "Tree " because the trailing "ID" is stripped first. Names with spaces are already readable English and should come back unchanged, so headings and labels built from them stay correct.

At the moment ColumnNameEnglish first checks EndsWith("ID") and drops the last two characters. Only after that does it return early for names containing a space. That order is what breaks a name like "Tree ID": it loses its "ID" and comes back with a trailing space, as "Tree ". The doc comment even describes this, saying spaced names are returned "after the ID step only". The fix is to move the Contains(" ") check before the ID trimming, so any name that already has a space returns untouched. I considered trimming the leftover space instead, but "Tree" is still the wrong label, because the ID is part of a name a person wrote.

Unspaced names such as "CustomerID", "VATNumber" and a lone "ID" still go through trimming and camel-case splitting as before. The summary needs rewording to say that spaced names are returned unchanged. Tests should check that "Tree ID" stays "Tree ID" and that "CustomerID" still gives "Customer". Callers that may have relied on the old stripping for spaced names probably deserve a quick look.